A special end character that has no exception pattern is never recognised. For example, a closing quotation mark (”) at the end of a point inside a quoted amendment is ignored. This happens both for ordinary elements and for an article whose first section sits in the same paragraph. The closing quote is not recognised as belonging to the element, so quoted amendments parse wrongly. An end character without an exception should always be a candidate. Only characters whose exception pattern matches the text should be excluded.

In the regex matching logic, when special end characters are passed in, each one is turned into an expression with SetExpression. It is then added to newESpCList only when its ExceptRegExText is set and that exception does not match the text. The existing comment says this outright: an end character with an empty ExceptRegExText is never added, so it never matches. This is backwards from what an exception means. Having no exception should mean "always try it", not "never try it". So a plain closing quote with an empty exception list cannot succeed. The same filtering appears in two places: the single-value match, and the article-plus-first-section match, which returns two values and two ranges.

The smallest correct fix is to keep the existing check for end characters that have an exception, and add the missing branch that puts any end character without one straight into newESpCList. I'd rather not rewrite the condition into one combined boolean. Keeping the branches separate mirrors the rule as stated, and it leaves the exception path exactly as it behaves today. Both places need the same branch, and the comment above the first loop should be updated to describe the new rule. The later step, where every candidate is tried and the last successful match wins, does not change. Characters whose exception matches are still left out, so nothing that was correctly excluded before gets through now.

The tests should build a small act and load the document types. They should then call IsMatch with a quote SpecialEndChar that has an empty exception list. For a "pkt" paragraph ending in ”, the test should check that the match succeeds, the value is "1", and the single found end character is that same quote instance. For "art_ustep_pierwszy_kropka" on "Art. 1. 1. Tekst.”", the test should check that both values are "1" and that the quote is reported.